The default workstation data object's attributes no longer match the rest of the object repository. Its audit trail class category, member include modes and value converters, and the binding on the live-video streaming gateway list, use different names and values from the workstation and VRM data objects. As a result, its changes are probably grouped and formatted differently in the audit trail. Bring it in line: audit the default workstation under the same device category, always record these settings, and format protocol and live-stream values the same way as the workstation. Reading the default protocol back from storage should also be explicit.

`DefaultWorkstationDataObject` is tagged `AuditTrailClass(DomainCategory.DeviceConfiguration, ...)`. Its `CameraDefaultProtocol`, `LiveStream` and `LiveStreamForThreeStreamsCamera` members use `IncludeMode.Include` with generic converters, `EnumConverter` and `EnumPropertyConverter`. The workstation data object, the VRM pool and the iSCSI storage all use `DomainCategory.Devices`, `IncludeMode.Always` and a converter named per property: `StreamingProtocol` for the protocol, `LiveStreamEnum` for the live stream selections, and `LoadBalancingMode` in the pool. The default workstation has been left on a different vocabulary, so its entries are probably categorised and rendered differently from the object it acts as a template for.

I'll switch the class to `DomainCategory.Devices`. The three members get `IncludeMode.Always` with the converters the workstation uses: `StreamingProtocol` for `CameraDefaultProtocol` and `LiveStreamEnum` for both live stream ints. Keeping the resource keys and `DomainType.Configuration` unchanged keeps the existing audit texts. I'm matching the workstation's converter names, not inventing a default-workstation-specific converter, so a protocol or stream value reads the same in the audit trail whichever object it was set on.

The `CameraDefaultProtocol` setter stores `(int)value`, but the getter casts the stored object straight to `StreamingProtocol`. I'll go through `int` first, `(StreamingProtocol)(int)this[...]`, so the read mirrors the write. The VRM pool's `LoadBalancingMode` getter is being written the same way. `StreamingGatewaysUsedForLiveVideo` moves from `Binding.Reference` to `Binding.Aggregate`, as on the workstation. The getter comment calls this a reference binding without an owner, so I need to check whether that wording still fits an aggregate binding and adjust it if not.

Elsewhere, any code that checks for `DomainCategory.DeviceConfiguration` or the old converter and include-mode names needs a look, and the audit converter registry has to resolve `StreamingProtocol` and `LiveStreamEnum`. A test should check that the default workstation's class and member audit attributes carry these values. It should round-trip each `StreamingProtocol` value through the property, and confirm a change to a live stream setting is recorded and formatted by the same converter the workstation uses. The gateway collection should keep its items after save and reload under the new binding.